The showcase scroll list's image loading still calls the old RenvetecController and RenvetecBusiness singletons. Those no longer match the app-wide controller and business entry points the rest of the project is moving to. The component should buffer, download and display its showcase background images through the same singletons as the menus and animated background. It should also drop the using directives it no longer needs, so the file builds cleanly alongside the rest of the rename.

In PrepareImage, the component first asks RenvetecController.Instance.GetSpriteFromBuffer for a sprite under the imageWidth/imageHeight key and shows it at once if one is found. Otherwise it starts a coroutine from RenvetecBusiness.Instance.GetSprite with PictureTypeEnum.Background, passing imageWidth and downloadHeight. On a non-null result, it stores the sprite in the buffer under the imageWidth/imageHeight key before calling ShowArt. The menu component and the animated background are moving to ZappitiController and ZappitiBusiness for the same calls. If this file keeps the old names, it will likely stop compiling, or it will read and write a different sprite buffer than the rest of the app. That would defeat sharing buffered images between components.

I'm keeping the change mechanical: the same three calls, the same arguments, the same buffer key, and the same null check before ShowArt. I'm not folding the buffer-then-download pattern into a shared helper, even though the menu and background code repeat it. That would widen a rename into a refactor. While I'm here, I'm removing usings that appear unused: AbstractClasses, ScrollList.ScrollList, ShowcaseMenu, Controllers.UI and Controllers.UI.Virtual. I still need to confirm nothing else in the file depends on them. A useful check is that a showcase image already loaded by another component comes straight from the shared buffer with no download. Another is that a fresh download ends up in the buffer under the imageWidth/imageHeight key rather than downloadHeight.